The rule lines on the four strategy charts (Form3, Form4, Form5, Form9) and on the main window are filled only once, when the main window loads. If the game rules are changed later, those lines keep showing the old rules. Every rules change should be reflected on the charts and the main window right away, so the user never reads stale rules. The "show on start-up" checkbox should also always show the inverse of the saved GenInstruction setting from the moment the window loads.

Today Form14_Load sets InsuranceAll to "No", presets Form2.ComboBox1 and ComboBox2, and calls SETplayOPTIONSperRULES. It then copies the BasicRule texts straight into the Form3, Form4, Form5 and Form9 labels, some of them under conditions such as the one that chooses Form9.InfoLab91. Because that copying is written inline in the load handler, it runs once at startup. The game rules menu and toolbar handler I am wiring up reopens Form2 and recomputes the rules, but it has nothing it can call to push the new texts out.

Calling Form14_Load again from the menu is not an option. It would reset InsuranceAll, overwrite the user's Form2 combo choices with item 5 and item 4, and rebuild the action arrays. So I am moving only the label-copying part into its own sub, SHOWgameRULES, and leaving its conditional branches as they are. Load calls it right after SETplayOPTIONSperRULES, keeping the existing order, since the labels depend on the BasicRule values that call produces. The rules menu handler calls SETplayOPTIONSperRULES and then SHOWgameRULES after Form2 closes, and it also enables or disables the split-hand menus and reapplies the strategy.

CheckBox1 is meant to be the inverse of My.Settings.GenInstruction. I am setting it that way at the start of Load, and also in the later block that shows or hides HelpOnStartPanel, so both places agree whichever runs last. A test should check three things. First, after a rules change through Form2, labels such as Form3.InfoLab71 and Form9.InfoLab92 match the new BasicRule values. Second, the conditional Form9 label follows the new rule. Third, CheckBox1 is checked exactly when GenInstruction is False, both at load and after the help-panel block.